The receive handler in ChieuHonPanel, which processes the soul summon result, uses unclear local names. The parsed server data is called `commonVector2` even though there is no first vector in that scope. The popup's script is called just `component`. Readers have to work out what each one holds, and the "2" suffix suggests a missing counterpart. Please give these locals plain, descriptive names so the handler is easier to read and review. Nothing the player sees should change: cooldowns, gold, hero souls and the receive popup must behave exactly as before.

The handler parses `data` into a CommonVector and reads it by index. Index 0 is the new cooldown, stored into `time1` or `time3` depending on `typeSoul`, with the matching `timeNow` stamped. Index 1 is the new gold total. From index 2 onward it reads heroId and soul pairs to build HeroModel entries and collect `heroIds`. It then loads the SoulReceive prefab, adds it under the current UI camera, and calls `initData` with the ids. The only local holding the parsed result is named `commonVector2`. Nothing else in this block is called `commonVector`, so the suffix tells the reader nothing and hints at a second vector that isn't there. The SoulReceive script is held in a variable named `component`, which doesn't say which component it is.

I'll rename `commonVector2` to `commonVector` and `component` to `soulReceive`, matching the type names in the way `heroModel` already does. I considered inlining the GetComponent call into the `initData` call, but keeping a named local matches the surrounding style and keeps the step easy to debug. This is purely a naming change. Every use inside the handler has to be updated: the two cooldown assignments, the gold assignment, the loop condition, both reads inside the loop, and the `initData` call. If any one is missed, the code won't compile. Because these are locals, nothing outside the method depends on the names. It's still worth a quick check that no other `commonVector` is declared in an enclosing scope of this method and would clash with the new name.

The indices, the loop start and step, and the order of side effects all stay the same. So the existing behaviour is what a test should pin down. Given a payload with a cooldown, a gold value and a couple of hero and soul pairs, the right timer and gold should update. The buttons should toggle as before, and SoulReceive should get the same hero ids in the same order for both `typeSoul` branches.